When reading prefetched character LOB data, whether a value is decoded straight from the row data or read through getSubString depends on which row it sits in, not on the size defined for its column. Results should follow the column's defined size consistently for every row.

In the isPrefetched branch, the fast path checks statement.definedColumnSize, bounds-checks it against rowIndex, and compares getPrefetchedLength(rowIndex) with statement.definedColumnSize[rowIndex]. That array probably holds one size per column, so indexing it by row is wrong. Early rows get compared against whichever column happens to share that index. Rows past the array length always skip the direct decode, even when the value fits. The same column can therefore take different paths from one row to the next.

I will use the definedColumnSize that this accessor already carries, probably a member of the class or its base. Treating a value above zero as "defined" also removes the null and length checks. I could instead index the statement array by this accessor's column position. But the accessor already holds its own size, and that route keeps the array-bounds risk. A size of zero now always falls back to getSubString. A prefetched length equal to the defined size still decodes directly. The charset tag check stays as it is. A test should prefetch more rows than there are columns and check that every row of a column takes the same path. It should also check that longer values and untagged charsets go through getSubString.